The shared base for bill detail screens gives concrete bill modules very little to build on. Each one has to supply its own read-only and approved state, its own way of numbering new bills, its own way of refreshing the bill list after an edit, and its own Excel export. The result is duplicated code and screens that behave differently from each other. The base should provide these common pieces. In particular, any bill should be able to export to Excel from a template: the user picks where to save, and the saved workbook then opens.

The detail base class currently only fills in our company's name and phone on the current bill and sets IsOurNameEdit depending on whether OurName is empty. That leaves every concrete bill screen to add its own bindable read-only and approval flags, its own serial-number logic, its own list refresh and its own Excel export. I'd rather pull these up into the base. Sibling base classes are getting shared pieces at the same time, such as bill status and project name dictionaries on the list manager side and a NewProdInfo on the product-bearing base.

IsReadOnly and IsApprove are plain properties that raise NotifyOfPropertyChange, the same pattern the rest of the module uses, so views can bind to them. GenerateSerialNo takes an existing count, adds one and left-pads with zeros to the requested width. It takes a date but ignores it for now. I'm keeping the date in the signature so that a date-based prefix can be added later without touching callers. RefreshCollection reaches through ContainerViewModel to the ListManagerViewModel's InfoCollectionView and calls Refresh. It returns quietly if any link in that chain is null, because a detail view may be opened without a list behind it.

For Excel, I'm choosing a template approach over building sheets in code. Subclasses override ExportExcelTemplatePath, ExportExcelDefaultName and ExportToExcel, and the base Export does the shared work. It takes the extension from the template path, so both .xls and .xlsx templates work through NPOI's WorkbookFactory. It shows a SaveFileDialog filtered to that extension and returns if the user cancels. It reads the template read-only, lets the subclass fill it in, writes to the chosen file and opens the file with ExcelHelper.OpenExcel. ImportExcelTemplatePath and ImportFromExcel are only virtual hooks for now.

One edge case remains: a subclass that never overrides the template path leaves ExportExcelTemplatePath null. Export does not check for this, so it would reach the FileStream with a null path and fail. Callers should probably only offer export on bills that define a template. The new usings for Microsoft.Win32, NPOI and the helpers namespace are needed, and the project has to reference NPOI. Tests should pin down several things. GenerateSerialNo must give zero-padded count+1 and must not truncate when the number is longer than digits. RefreshCollection must be a no-op when any link is missing. Setting IsReadOnly or IsApprove must raise change notification. An export with a stub ExportToExcel should write a readable workbook with the template's extension.